The key filters on the space-before and size boxes compare the typed character against a bare number for backspace. A reader has to know that 8 means backspace, and the comments must repeat that. The checks should read for what they mean, matching the tidy-up of character literals across the document-model code, with no change in which keys get through.

Both KeyPress handlers read the culture's NumberDecimalSeparator. They mark a key as handled unless it is a digit, backspace, or the first character of that separator. They also reject a second separator once m_spaceBefore or m_size already holds one. The backspace test compares e.KeyChar with the integer 8. That works through char-to-int promotion, but the intent is hidden. Writing '\b' is the same value, so it keeps the exact behaviour. Neighbouring code moves the same way: Return becomes '\r', Escape becomes (char)Keys.Escape, and the punctuation switch uses quoted literals. I am following the same convention here, not pulling the filter into a shared helper. The two handlers are nearly identical, but that duplication is outside what this cleanup should touch.

Behaviour should not change at all. Digits, backspace and one separator are still accepted. With a "," separator, "." is still rejected, and pasted text is still not filtered. A test should press backspace in both boxes and confirm it is not handled. It should also check that a letter and a second separator are still blocked.